The comments in the JoinTests file point to issue numbers (issue 8 in the class header, issue 12 above the last-member blow test). The numbers mean nothing to someone reading the tests alone. Each comment should say on its own what behaviour it covers, with no tracker reference.

JoinTests opens with a comment about where the joined parts of the world map meet. It lists a camp ambush, a load after a lost fight, a party spell in combat, and a second cabin after a cabin fight, but it tags all of that with "(issue 8)". The comment above ABlowOnTheLastMemberEndsTheFightBeforeTheDeathWindow starts with "Issue 12:". Both comments already describe the behaviour in full, so the issue numbers add nothing. They only send the reader somewhere else, and they go stale once the tracker moves or gets renumbered.

I will just drop the references. I will keep the rest of each sentence and capitalise the start of the second one. I won't rewrite the descriptions, because they already match what the tests do. This touches comments only, so the test code and the assertions stay as they are, and no new test is needed. I should still look for other "issue N" mentions elsewhere in the project so they get handled the same way.